The payroll DAL test classes don't follow the project's naming convention for locals, fields and lambda parameters. They use short lowercase names like `dal`, `welding`, `s` and `session`, while the rest of the codebase uses descriptive PascalCase names. The skill set picklist test and its sibling DAL tests should be brought in line with the convention, and their behaviour and assertions must stay exactly as they are.

The skill set test creates a `SkillSetDAL` in a local called `dal`. It filters the picklist by code "JBWELD" into `welding` and projects each item with a lambda parameter `s`. The name tells a reader nothing about which DAL is involved, and the lowercase style clashes with the house convention. Sibling test classes such as `RelievingDALTests`, `ServiceRuleDALTests` and `SelectionDALTests` have the same issue with a field named `dal`. I'll rename the local to `SkillSetDataAccess`, the result to `Welding`, and the lambda parameter to `Skill`. The other test files get the matching `<Entity>DataAccess` pattern.

This is a pure rename. I'm not extracting a shared base class or fixture even though every class instantiates its own DAL, because that would change structure rather than naming. The only risk is a PascalCase local shadowing a type or property name. `Welding` and `Skill` don't appear to clash with anything here, but I should still check that the project compiles. No assertion values change: the expected pair (34000, "Welding"), the count of 1 for "Lathe work", "JBLATHE" for 34001 and the empty result for 34999 all stay as they are. The existing tests passing unchanged is the check that nothing moved.